The menu label test checks whole "show" lines, including the label's active flag and position, even though it only cares about the displayed text. That makes it brittle: any unrelated change to a label's position or to how "show" lines are formatted breaks it. It should verify only the score and diamond text.

Right now LabelsShowScoreBestPercentageAndDiamonds asserts that the output contains the exact line for "Score Points" and for "Diamonds". Each asserted line includes "active True" and "position (0.00, 0.00, 0.00)" before the text. What the test means is that after the collision the score reads "21" and the diamond count reads "2". Position and the active state are incidental. They also tie the test to the exact field order of the show output.

I'll take the last "Score Points:" line and the last "Diamonds:" line using Play.Last, which the power tests already use for the "prefs:" lines. Then I assert only that each contains its text. Taking the last line also avoids matching an earlier show of the same object. The "Best 21" check already matches only on text, so it stays as it is. The shield assertion in PowerTests has the same brittleness and gets the same treatment, checking only the sprite colour on the last "Shield:" line. The test should still fail if the score or diamond text is wrong.